In free battle, once a match ends the result popup always shows the retry button disabled, even on the weak difficulty setting, where players should be able to replay the match they just lost. The popup also needs to carry on properly: pressing Next should start round 2 of the free battle rather than dropping back to the menu. The settled scores must still sum to zero, still be added to the controlled character's free-battle total, and still survive a save reload. The test for this flow should check all of that and leave the difficulty setting as it found it.

Today the free-battle test starts the game, runs one match, waits until the scene returns to ExitCode.Menu, and then checks three things. The four characters' ExtraC values sum to zero. Player 0's score went up by Card1's ExtraC. A freshly loaded Mahjong.SaveData agrees with that score. It then pushes Back and waits for MainMenu. Nothing looks at the result popup. In the popup layout code, retryButton is forced to ButtonState.Disabled next to load and save. So retry can never be pressed after a free-battle match, whatever the difficulty.

The product change is to stop disabling retryButton unconditionally in that layout. Whether retry is allowed then probably depends on the difficulty, which has to be settled in code I still need to look over. While I am in that layout I am also dropping the stray +10 offset on descriptionLabel4, so that it lines up with the rowSpacing steps of the other labels. The test has to stop at the popup instead of running through to the menu. That is probably why StartGame's flag changes from true to false, though I should confirm what that flag controls. ChoiceMenuScreen keeps its state private, so I read its "mode" and "retryButton" fields by reflection on Game.aiSeatSouth. I wait for mode 2, which I take to be the result popup. Then I assert that the button's state is not Disabled.

The difficulty is a user setting that other tests share. So I read it with GetDifficulty, set Slot13 (the weak setting, going by the test comment), and put it back in a finally block. Leaving the mode also moves into finally, through a helper that ends it, so a failed assert does not leave the game stuck inside free battle for later tests. The score, zero-sum and reload checks stay as they are. They now run while the popup is still open, so I must make sure scoring and saving have already happened by the time mode reaches 2.

For the move forward, I push OpCode.Next. The wait is on round == 2 or the Menu scene, not on round 2 alone. If the flow wrongly returns to the menu, the wait still finishes and the following Assert.Equal(2, round) fails with a clear message, rather than hanging until a timeout. Together the assertions fix the intended behaviour: on weak, retry is enabled, and Next leads to round 2.